Several WPF and infrastructure source files carry `using` directives for namespaces they no longer draw on, such as the project-integration, companion and models namespaces. These clutter the headers and raise unused-import noise. The headers should list only namespaces each file still uses, and the build should stay the same.

This file's header imports `RenriRio.Infrastructure.ProjectIntegration`, `RenriRio.Wpf.Models` and `RenriRio.Wpf.Companion`. As far as I can tell, none of the types the file relies on come from those namespaces. The remaining imports, such as Core.Abstractions, Core.Domain, LocalBridge, Wpf.Controls, Wpf.CommercialAccess, Wpf.Services and Wpf.ViewModels, plus the WebView2Control and WpfClipboard aliases, look like what the file actually uses. Many sibling files have the same kind of leftover imports, for example Core.Models, Infrastructure.Excel and Infrastructure.Mapping, so I am clearing them out across the project in one pass instead of file by file.

I am only deleting directives and not reordering the rest, so any ambiguity the aliases resolve stays resolved the same way. The risk is that a removed namespace was quietly supplying an extension method or a type with the same name as one elsewhere. If so, the project will fail to compile, unless the removed namespace supplied an extension method that another imported namespace also offers, in which case the call binds to that other overload and behaviour changes. Some of these namespaces may no longer exist at all. The check is a clean build with no new warnings, and existing tests should pass unchanged.